The colour-blocks menu manager has accumulated redundant code: a colour multiplied by white, an unused score lookup in the skin lock logic, and a needless `.gameObject` hop when hiding tips. I want it tidied so it reads clearly, with no change in behaviour.

Right now the Space colour is set by calling `GetComponent<Renderer>()` on Space every time. It then assigns `PlayerColor[PlayerPrefs.GetInt("coloredB")]` multiplied by `Color.white`. Multiplying by white leaves the colour unchanged, so I drop it.

I also want Space to be used as a Renderer directly rather than looked up each time. That means Space's declared type has to become a Renderer. The inspector reference probably needs reassigning, and anything else that reads Space still needs a look.

`LockAndUnlockSkins` reads `PlayerPrefs.GetInt("score")` into a local `score`, and as far as I can tell it is never used, so I remove it. `Closetips` calls `tips.gameObject.SetActive(false)`. If `tips` is already a GameObject, `.gameObject` just returns the same object, so calling `SetActive` on `tips` directly hides the same thing.

This cleanup goes alongside similar redundancy removals in other scripts, and none of them should alter runtime behaviour. A check should confirm two things. First, the Space material still takes the colour at the `coloredB` index. Second, closing tips still deactivates the tips object.